The private IsValidUrl helper in the FDI comm server names its input parameter "str". That tells a reader nothing about what the string is supposed to hold. Rename it so the signature and doc comment say it expects a URL, with no change in behaviour.

IsValidUrl takes a string called "str". It returns false for null or whitespace input. Otherwise it accepts only an absolute URI whose scheme matches "opc.tcp" under StringComparison.CurrentCultureIgnoreCase. The generic name hides the intent, and the XML param tag repeats it. Renaming the parameter to "url" and updating the param tag to match makes the signature self-describing. The two uses in the body change with it: the IsNullOrWhiteSpace check and the Uri.TryCreate call.

The method is private and static, so callers probably pass arguments by position. I still need to search the class for any call that uses the named argument "str:", because that call would stop compiling. Everything else stays the same: the comparison mode, the absolute-only rule and the early return for blank input. I am not touching the culture-sensitive comparison here; that is a separate concern. Existing tests for valid opc.tcp, http, relative and blank inputs should pass unchanged, and that is the check.